In the "Додај предмет" dialog, the subject picker does not show subject names properly, and choosing a subject does not reliably add it to the curriculum with the right title. The list should show each subject's title and add the chosen subject under that title.

Right now the subject choice is built from tuples of the row's "Title" value and its id, in that order. The save handler then reads the chosen "subject" field as a long. It also looks the title up again through Value<string>("Title")! and uses it both for the new SubjectCurriculum's title and for its subject name. The rows most likely carry a lowercase "title" key, since other code reads "title" in lowercase. If so, "Title" yields null, and the null-forgiving operator only hides that. The tuple order also looks reversed compared with what form.Choice probably expects, value first and label second. That would make the submitted value the title rather than the id, so parsing it as a long fails.

I'll put the id string first and the label second. I'll read the title through the F(row, "title") helper in both places, so the list and the saved plan agree and a missing value doesn't become null. I still need to check that Choice really takes value then label, and how F renders an absent field. The filter that leaves out subjects already in the program stays unchanged. A test should check that the picker shows titles and that the submitted value is the id. It should also check that the created plan's title and subject come from that subject's lowercase "title".